The character book's tests cover levelling up from the book itself, but nothing checks the level-up buttons on the screens shown at the end of a mission run. When a player dies, the revive screen (UI_Attribute) and then the failure screen (UI_Fail) each offer a level-up. Both should raise the current character's level by one. Once the character is at its top level, pressing level-up again should show the "当前角色已满级！" tip. This matters because these screens are a real place where players spend coins.

The existing book tests open the book, level up through its own button, and check things like the store round trip and the state of ButtonLevelUp. No test follows a character from the book into a mission and out through death. The revive screen and the failure screen each have their own Button_LevelUp, so they can stop working without any test failing. I want one test that covers the whole path: the menu's Mission button, the book's Start, the level map, the first door, the briefing's Start, loading, Enter, and the finish animation.

For the setup, I set "oneMission" so the map's first-time guide stays out of the way, and I give the account 30000 gold so that every level-up up to the top can be paid for. To die, I call player.TryKill a bounded number of times (at most 10, 70 frames apart) and stop as soon as IsDead is true. That should be sturdier than relying on the track layout. I use the existing Click helper, which takes a frame count, because a level-up probably plays out over several frames. Loading Enter gets a frame-bounded wait of up to 300 frames, so a slow load cannot hang the run.

The assertions read actor 101 through ActorInfoManager. On the revive screen, one press must raise the level by exactly one; closing that screen must then show UI_Fail. On UI_Fail, I press level-up repeatedly, checking the one-step rise each time, until isMaxLevel is true. One more press after that must put the full-level tip into UI_Tips/Label_tip01. I assert on the exact Chinese text because that is the message players see.